The static steering state on ButtonScriptes is called input1, pres and pres1. Those names say nothing about what the fields hold or which way each one steers, so readers of ButtonScriptes and of the movement script have to dig in to learn it. Please give these fields clear names that say what they mean. Behaviour must stay exactly as it is.

ButtonScriptes keeps turn state in public statics. input1 is the steer value: OnPointerLeft sets it to -0.5 and OnPointerRight sets it to 0.5. pres is set by the right button and pres1 by the left one. OnPointerLeftright clears both flags but leaves input1 as it was. Start resets only pressing. The names turnInput, pressingRight and pressingLeft say what each field is, and they match the existing pair input/pressing. This is a rename only. I am keeping the values, the asymmetric reset in Start and the stale value left after release, because the decay code in RigidbodyMOv depends on them. I am also updating the comments that name the fields.

The fields are public statics, so every reader outside this class has to change with them. RigidbodyMOv reads and decays input1 in its update and copies it into its own turnInput. That copy now has the same name as the static, so I need to be careful to write it as ButtonScriptes.turnInput. Other scripts may use pres or pres1, so a project-wide search is needed. There is also a check to make. Inspector bindings on UI buttons refer to methods such as OnPointerLeft, not to these fields, so they probably still work. A test should press left, then right, then release, and confirm the flags and the ±0.5 values are the same as before.